Level and object data files hold decimal values written with a dot. When the game runs on a device whose locale uses a comma as the decimal separator, these values are read wrongly or fail to parse. Object placement, speeds and angles then break. The values should parse the same way whatever the player's regional settings are.

In this part of CALVILIO_PathInfo, the object data record is split into sArr. Fields 4 to 9 (fObjPosX, fObjSpeed, fObjPosZ, fObjAngle, fObjUpSpeed, fAngSpeed) go through float.Parse with no format provider, so the current thread culture is used. On a German locale, a value like "1.5" is read with comma as the decimal mark and the dot as a group separator. It probably turns into 15, or it throws a FormatException, depending on the text. The data is authored with dots, so the invariant culture is the right fit. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I won't change the process-wide culture, because that would also affect UI formatting. The int.Parse calls on fields 1 and 2 can stay as they are, since plain integers don't depend on culture in practice.

The same pattern runs through the other CALVILIO_PathInfo partials and MapAPI's map point reading, so those need the same fix. A test should parse a sample record with the current culture set to de-DE and check that, for example, "0.5" becomes 0.5f. It should also check that negative values still parse correctly.